The printing sort and value enums (CompetitorSorting, ClubSorting, ListSorting, RoundSorting, ValueSelection) are defined twice, and the printing code uses member names that match neither copy consistently, so the project does not build. One set of definitions should serve PrintOptions and every print list.

Besides its UI code, this file declares a norririo.Printing namespace holding small versions of CompetitorSorting, ClubSorting, ListSorting, RoundSorting and ValueSelection. A fuller set lives in norririo.resources.Printing, and PrintOptions uses that one. With two types of the same name, callers can bind to the wrong copy or become ambiguous. On top of that, the print code mixes member names such as CompetitorSorting.Event, RoundSorting.TIME, ListSorting.COMPETITOR, SortByBestResult and SortDate. The local ListSorting has no Name member and its RoundSorting has no SortDate, so some of these fit neither copy.

Rather than keeping the local copy and adding members to it, I delete it and leave a short note pointing at the kept definitions. The callers then move to the kept members: CompetitorSorting.Class, RoundSorting.Time, Eventtype and Squad, ListSorting.Name and EntryValue, and ValueSelection.SBandPB. The CompetitorType and FeePaymentFilter values also need realigning. The kept copy probably includes every member the local one had, such as the ClubSorting values, but I still need to check that. I also need to confirm that each printing file can resolve the kept namespace. A clean build is the main check. After that, a test should confirm that the getPrintContainers defaults and the RoundSorting.Time and Squad branches order rounds as before.